MeasureDataStep does not report parse errors correctly for modules 1–3. What it hands back as the error status is not the error result of parsing the sensor data, so callers can treat a failed parse as success, or flag a good message as failed. It should return the real error status for these modules, so callers can trust it when deciding whether the received measurement data is usable.

For modules 1, 2 and 3, MeasureDataStep calls SensorDataSet with ErrSt passed as the third, out argument and throws away the call's return value. It then returns ErrSt. From how the call is meant to be used, SensorDataSet probably returns the error status, and its out parameter probably carries a data count. If so, ErrSt currently holds a count, not an error code. A well-formed message with data would then look like an error, and a real parse failure could look like success. I should confirm SensorDataSet's signature and what its return value and out value mean before relying on this.

The fix is to assign SensorDataSet's return value to ErrSt and give the out slot its own local, DataCnt, in every module case. I am not changing SensorDataSet's signature, since other callers may depend on it. DataCnt is only a sink for now. Module numbers with no matching case still return the initial 0, as the comment says, and the ref arguments for counters and status fields are unchanged. I also need to check any further cases after module 3 for the same pattern, and check that callers compare the result against the error codes SensorDataSet actually returns. A test should feed a malformed message and expect a nonzero status, and feed a valid message that carries data and expect 0.